When one valve's settings are copied from another, the open-state and close-state colors end up shared with the source valve. Editing the colors on the copy then also changes the original. Each valve should get its own independent color settings, so edits stay local.

This copy routine assigns each property from `valve` onto the current object. For the two state colors it currently copies `SerializationOpenStateColor` and `SerializationCloseStateColor`. That is probably a serialization-facing property pair that wraps the real `OpenStateColor`/`CloseStateColor` objects, and it may hand over the same reference. If so, both valves point at one mutable `ValveButtonType` instance, and a later change to State or Color on one shows up on the other. Going through the serialization properties also ties the copy to how persistence is shaped, which is fragile.

I'll copy the real properties instead and build a fresh `ValveButtonType` from the source's State and Color, so nothing is shared. This assumes that constructor takes (state, color) and that both members are value-like. If Color is itself a mutable reference type, that still needs a look. A null `OpenStateColor` on the source would now throw, so I should confirm they are always initialized. A test should copy a valve, mutate the copy's colors, and assert the source's colors are unchanged.